Saving local loads report selections stores folder groups alongside the tank picked beneath them whenever the tank is nested more than one level down. Only the leaf-most pick, for example "WBT1", should be saved, not the folders above it. Otherwise the saved compartments list holds extra entries.

Right now Save clears m_ReportLocalLoadsModel.Compartments and treats a selected group as a parent only if one of its direct Children is also in SelectionRulesHeader. When the tank sits two or more levels below a selected folder, for example folder, then sub-folder, then tank, with the folder and the tank picked, that check on direct children finds nothing. The folder is then kept and saved next to the tank. The fix is to look through the whole subtree instead of only the first level. RecurseCollection() is probably the right helper for that, but I still need to confirm it walks every descendant and leaves out the group itself. If it includes the group, every selected group would count as its own parent and get dropped.

The innermostGroups logic that follows keeps working off parentGroups, so I don't expect to change it. The doc comment should say "a group below it" instead of "one of its children". The existing test that drops upper and lower tanks should also call Save and assert that Compartments is exactly { "WBT1" }, which pins down that the folders above the tank are not saved.